When a job's point cannot be propagated, the report row still gets coordinate cells filled from an output point that was never validly computed. Such rows should show only the job label, with no misleading coordinates beside it.

In this loop, each job calls GeodeticMath.Propagate with the channel's position, instrument height, orientation and the chat's scale and refraction corrections, and gets back a bool plus an out point. The code starts a new row with b.NewRow and adds the label cell. It then adds the northing and easting cells (order set by Axes.NorthFirst) through FormatCoordinate without ever checking the bool. When propagation fails, point probably holds a default or partial value, and that gets printed as if it were real.

I want to check `propagated` right after the label cell and `continue` when it is false. The row keeps its label but has no coordinate cells. I am choosing this over skipping the whole row because the label still tells the reader which job failed. I still need to look at how the builder deals with a short row. A test should check that a job whose propagation fails ends up with only its label, for both axis orders.